Two problems in the room-drawing code. First, when there is no name match, an item is flagged for removal if any stray wall outside the room touches a room point and leaves the polygon, even when that wall has nothing to do with the item. Only the item's own wall should count. Second, Go3D continues with zero enclosed rooms instead of stopping with the "没有封闭房间" alert.

In the cleanup loop, when the name check fails to set `remove`, the code walks every live wall in `ShareMethods.currentProgramData.WallList`. It skips walls already in `_room.WallGUIDList`. For each remaining wall, it sets `remove` if one end sits on a room point and the other end falls outside the room polygon. Nothing ties that wall to the current `item`, so one unrelated dangling wall touching the room flags every item. I'll restrict the check to walls whose `gUID` appears in `item.name`, which is how the name matching above already links objects to walls. I'll guard with `item != null` so a null item keeps the current behaviour, and I'll update the comment to match. A test should pin down that an item is left alone when only a different wall dangles off the room, and is still removed when its own wall does.

In Go3D, the branch that builds `roomList` handles one room by setting `currentClickRoomGUID`, but has no case for an empty list. I'll add a zero-count case that mirrors the existing empty-`RoomList` branch: log the message, call `fnNewAlertCommonToast3DToIOS` with "没有封闭房间", and return.